The mixer's main form gets its flicker-free display panel and its channel frame editor from an outside UI library. We want the form to use our own library's versions of these two controls. A press on a channel window should focus it before any handler runs. Dragging should keep windows inside the area. A press on an edge should stretch the window only while that mode is on. The form should look and behave the same as before.

Today the form imports ixrano001UILib. It declares panelFormDisplay as that library's DoubleBufferedPanel and frameControlLayoutPAP as its FrameControl. InitializeComponent builds both with fully qualified names: the panel through the constructor that takes this.components, and the frame control through its parameterless constructor. The replacement classes keep the same type names and those same constructor shapes. So I only need to point the using directive, the two field declarations and the two constructions at jrd001UILib. I will not keep both using directives side by side, because the same type names in two namespaces would make the short names ambiguous. The designer code also writes full names anyway, so the qualified references must change in any case.

The wider risk is the members the rest of the form calls on frameControlLayoutPAP. These probably include FrameArray, SetSubFrameNumber, guiDisplay, GetFocusFrameIndex and FixedFrameOnStretchLine, and I still need to check each one exists with matching types and meaning. The index rules matter most: focus indexes given to the control are 0-based, while GetFocusFrameIndex returns a 1-based uint. Any other file that still imports the old namespace, and the project reference to the old assembly, also need a look. A test should pin several things. A left press focuses the frame before MouseDown handlers run. A drag is clamped to the client area. A press on a stretch line moves only that edge when FixedFrameOnStretchLine is set. With that flag cleared, the same press moves the whole frame.